The CDMA theme's LocErrorCheck business-logic code doesn't compile. It imports namespaces such as RNOP.UIDS.BLL.Theme.LocErrorCheck, LocErrclass/LocErrClass and the cached-table namespaces, which probably no longer resolve in this solution. The result types it relies on also appear to be missing. I want the module to build cleanly against the shared namespaces without changing its behaviour.

Right now this LocErrorCheck file pulls in a pile of using directives that point at namespaces that are probably stale. Those are RNOP.UIDS.BLL.Theme.LocErrorCheck, RNOP.UIDS.Share.BLL.Theme.Definition, the two differently cased LocErrclass and LocErrClass, RNOP.UIDS.CDMA.BLL.CachedTables and RNOP.UIDS.BLL.Theme.Cached. Any of these that don't resolve break the build. The result types the code probably needs, LocErrorCheckResult, LocErrorCheckResult2 and LocErrorCheckResult3, now sit under RNOP.UIDS.BLL.Share.Theme.LocErrorCheck. That namespace is already imported here, so the stale imports can simply go.

I'd rather remove the dead imports than keep stub namespaces around to satisfy them, because stubs would hide real dependencies. What's left is System, the collections and LINQ namespaces, CustomObjects, the CDMA model and conditions namespaces, System.Data, and the shared LocErrorCheck namespace. I still need to check that nothing in the body uses a type from the dropped namespaces, especially anything cached. The fix is then confirmed if the project builds and the existing LocErrorCheck results come out unchanged.